Pressing Enter in the command combo box does nothing today, because the combo's key-press handler never runs. Pressing Enter there should act on the command as intended. Separately, a local status variable in the send routine uses a narrower type than wanted and should be widened to a full integer.

The combCmd_KeyPress sub checks whether e.KeyChar equals Chr(13) and then acts on the command, but its declaration has no Handles clause. Unless something else wires it up with AddHandler, which I still need to check so the handler doesn't end up firing twice, the KeyPress event on combCmd never reaches it, and Enter is silently ignored. I'm adding Handles combCmd.KeyPress because it matches how event wiring is normally declared in a form like this and needs no changes elsewhere. A test should confirm that pressing Enter in the combo triggers the command path once, and that other keys still fall through.

In the send routine, the local status is declared as Short. The comment notes that it hides the status field and that Sout still sets the field, not this local. I'm only widening the local to Integer and updating the comment to match. The shadowing stays as it is, so what Sout writes into the field is unaffected. I should check that anything assigned to or compared with this local still behaves the same at the wider type.